The client profile tabs cast their host activity to an old `Sampletab` type when they need to load the client list. Their real host is now the client profile tab activity, so that cast fails and the fields stay blank. The tabs should load and show the client's data again.

When `myList` is null, this tab casts `Activity` to `Sampletab`, calls `getLoadListdata()`, reads `getClientDetailList()`, and then fills the GPS latitude and longitude fields from element 0. The tabs are now hosted by `ClientProfileFragmentTab`, which has the same `getLoadListdata`, `getClientDetailList` and `getCityDetail` methods. With the old type, the cast throws, and per the sibling comments the catch leaves the fields empty. The fix is to cast to the real host. I could instead add an interface for the host methods, but every sibling tab uses the same direct cast, so I keep that pattern and change all of them together.

Several `using` lines in this file, `AlraRia.BusinessLayer`, `AlraRia.Business_Layer` and `AlraRia.API_Service`, look unused; I drop them, which the build should confirm. One thing still needs a look: `getLoadListdata` blocks on the service, and I should check whether this call runs on the UI thread. A test should open the GPS tab under the new host with no preloaded list and check that the coordinates appear. It should also cover an empty list, because `myList[0]` throws on an empty list.